The product creation form uses the shared labelled-text control's old TextoLabel property to retitle the sub-product quantity field ("Cantidad:" for promotions, "Porcentaje:" for derivatives). That property is being replaced by Titulo across the shared controls. The form must keep working and show the correct caption.

In frmProductoCrear, the branch for the product kind shows pnlSubProductos. It sets txbCantidadSubProducto.TextoLabel to "Cantidad:" for promotions and to "Porcentaje:" for derivatives. It also renames grid column 2 to match. The shared control's caption property is now called Titulo, so these two assignments go to that name. frmPopUpSerialesLotes does the same for its seriales and lotes captions. Renaming the assignments keeps the behaviour: the label still follows the sub-product kind. I don't add a compatibility alias in the control, because the other forms are already moving to the new name.

Other callers need a look too. The same control update seems to rename grid data types (Cadena to Texto, Entero to Numero) and to require an argument for SetItemEnfocado. I should search for any remaining TextoLabel uses. A quick check should open a promotion and then a derivative and confirm the field caption and the column header switch between Cantidad and Porcentaje.